The Modbus communication adapter's decorators no longer line up with the shared status and result types they depend on. Device status codes, task results, command status, sequence execution states and synchronization types are now named differently there, and the end-of-transfer task setup now also carries the transaction type. The adapter should build against these definitions again. Every existing decision must stay the same: what counts as success, failure or warning, when a read or write is retried, and which finished trigger fires with which data, because devices and callers rely on those outcomes.

Today the response evaluator turns each Modbus reply into a byte from CaDeviceStatusCode. A bad system answer, a null transaction array, or any unexpected reply type such as an exception response returns CODE_NOK. A read-input-registers reply or a write-multiple-registers acknowledgment returns CODE_OK. The four sequence bodies, GetStatusRead, GetStatusWrite, PrepareRead and PrepareWrite, then switch on that code and fire GetStatusFinishedTrigger or PrepareFinishedTrigger with RESULT_SUCCESS or RESULT_FAILURE, or set Result to RESULT_IMMEDIATE_FEEDBACK and retry on CODE_WARNING. Each proxy marks its context Running while it executes.

The cause is not a logic fault in this class. The enumerations it names have changed under it, and so have neighbouring signatures such as SetReleatedEndOfTransferTask, which now takes a CaTransactionIdTag. The other decorators move from CaStatus.Runned and Ready to Running and Finished. So I am carrying the new names through, not changing behaviour. CODE_OK becomes NO_COMMAND_ERRORS, CODE_NOK becomes ERROR, and CODE_WARNING becomes WARNING_SET_TO_NEAREST_POSSIBLE_VALUE. RESULT_SUCCESS, RESULT_FAILURE and RESULT_IMMEDIATE_FEEDBACK become Success, Error and Busy. ST_PRMA_BUSY becomes CaDevicePrepareCmdStatus.Busy, and SequenceExecutionState.Running becomes Executing.

One change is more than a spelling change. Each proxy's SequenceImplementationFoundAttribute has used SuspendableNotIdempotent, and I am switching it to SequenceSynchronizationType.NotRequired. I could try to keep an equivalent of the old value, but I believe NotRequired is the member that now fits these proxies. They still carry SynchronousExecutionAllowed and still push and pop their locals on the context stack themselves. This is an inference, so I still need to read what the framework does with NotRequired before trusting it. The alternative is mapping each old name to whatever looks closest, but that risks silently changing how the coroutine scheduler treats these sequences. I want that one choice checked deliberately.

The branch structure has to survive exactly, edge cases included. GetStatusRead still fails when the data is null or shorter than 1 byte. It still restarts a new read sequence with a fresh context when the prepare command status is busy, and that path is not counted by IsBusyAnError. PrepareRead still needs at least 5 bytes, and shorter data is a failure, not a warning. PrepareWrite still treats any returned bytes as a failure and still fails when no finished-write delegate is attached. Both prepare paths still share busyCounter through IsBusyAnError. The default branches keep logging the raw status and reporting Error. GetStatusWrite still starts GetStatusRead only on success.

Elsewhere, the MB task builder's override of SetReleatedEndOfTransferTask needs the transaction type parameter and has to pass it on to the protected overload. AddEventListTask stops being an override. Its using moves from DataTypes.Abstractions to DataTypes.Enumerations, and the now-unused Jobs namespace imports come out of the module files. The other files not covered here probably need the same renames, and I will let the compiler find them rather than guess.

A test should pin down the mapping in the evaluator. An exception-style reply, a null transaction array and an unexpected system answer must each give ERROR. A write acknowledgment must give NO_COMMAND_ERRORS with no response data. For the sequences, tests should cover these cases: a 4-byte prepare read reports Error, a prepare write that returns bytes reports Error, and a warning sets Result to Busy and then fails once IsBusyAnError trips. A busy device during a status read must start another read rather than finish.